The Android keystore-backed settings class carries some clutter: the legacy-settings migration path casts values to the type they already have, and `Save` and `Delete` copy the key into a throwaway local before using it. We want this tidied so the code reads plainly and stops raising redundant-code warnings, with no change in behavior.

In the getter, when a key is missing from the keystore, the code reads the old value from `Plugin.Settings.CrossSettings`. If that value is null it returns `defaultValue`. Otherwise it saves the value, removes the old setting and returns `(T)value`. That `value` is probably already typed as `T`, so the cast does nothing and the compiler or analyzer flags it. I'll drop the cast in both migration branches and return `value` directly. The null check and the save-then-remove order stay as they are. Separately, `Save<T>` and `Delete` each assign `key` to an `alias` local that is used only once. Passing `key` straight to `ks.SetEntry` and `ks.DeleteEntry` is clearer.

None of this should change runtime behavior. It still compiles only if `value` really is `T`, so the build confirms the type. A test worth keeping should cover migration: a legacy value is returned, moved into the keystore, and removed from the old settings. It should also check that save and delete still work on the given key.